Some identifiers in the BLE communication code are misleading or misspelled. The HCI command type whose timeout we override before `Initialize` has a name that does not say which HCI command it is. A BLE-node helper's name is also misspelled. Both should read clearly without changing behaviour.

Right now, before calling `cpd.Initialize()`, the connection setup overrides the HCI command timeout for `HciCommandType.ConnectAndReadStartAndStopScan`. Both timeout arguments use `ConnectAndReadStartStopScanTimeoutMs`. That member name mixes connect, read and scan start/stop into one label. From the name alone I can't tell which HCI command the override applies to. The command being tuned is probably the LE Set Scan Enable command, so I'm renaming the enum member after it, wherever the enumeration is defined, and pointing this call site at the new name. The value and the call order relative to `Initialize` stay exactly as they are.

I could keep the old member as an obsolete alias so nothing breaks, but a straight rename is cleaner. The compiler will flag every leftover reference, and I still need to search for any others. In the same pass I'm fixing the misspelled `MusBeBleNodeOrThrow` to `MustBeBleNodeOrThrow` in the FittingNetworkNode helpers, including its callers in `ThrowIfNotAuthenticated` and `MustBeCpdBleNodeOrThrow`. The constant and the nearby comment keep their names for now. A test should confirm the scan-enable timeout is still set to the same value before initialization.